The person form in PrineZo has no way to set how someone is told about their overdue work. Staff cannot pick a channel (e-mail, text or in-app) or a cadence (once a day, or on each overdue item) for a person. The choice should sit in the settings column under the existing switches, with a title and a short note. It has to lay out cleanly in both the switch-grid and directory-row arrangements, and it should not get clipped when the column is narrow.

The form builds `_overdueChoice` in the column next to the email, phone and address switches. Inside it are a title label, a note label and two inner panels, `_overdueChannels` and `_overdueCadences`, which hold the radio buttons. Nothing positions them yet. `PlaceSwitchGrid` walks the toggles and advances `top`. The directory-rows path gets its bottom from `PeopleFormLayout.DirectoryRowsBottom(slots)` and only grows the host. So the new panel would sit at default bounds and overlap the switches.

I'll write one helper, `PlaceOverdueChoice(host, top)`. It stretches the panel across the host's width, with a floor of 120 so a tiny host doesn't produce negative sizes. It stacks the title, note, channel row and cadence row at fixed offsets and returns the panel's bottom. The three channel radios each take a third of the width and the two cadence radios each take half. I'm keeping the inner panels as separate containers rather than flattening them, because each radio group needs its own parent for mutual exclusion. Otherwise picking a cadence would clear the channel.

Both layout paths call the helper after their own content. The grid path adds `verticalGap`, and the rows path adds 8 before and after. Feeding the returned bottom into the existing height logic makes the host grow to include the panel. Each call is guarded by `_overdueChoice != null`, since layout can run before the column is built. The helper looks up the child controls by name, so those names must match the construction code exactly. A test should check that after layout in each mode the panel starts below the last switch or row, the host's height covers `_overdueChoice.Bottom`, and the radio groups stay separate.